GameEventModule has some small readability problems. EndModule computes the current time into a local that nothing reads. DebugClearEventFlags names its GameInventoryManager local with a typo, "gameInventorManager". Neither changes behaviour, but both mislead readers and add noise. I want the file tidied up without any change in what it does: no dead locals and correctly spelled names.

In EndModule, the first statement stores SVTime.OverriddenCurrentUnix() in a local called now. A comment already notes that the value is never read. The rest of the method only checks IsAlreadyStarted(), the module's endingDialog and ShowStoryPanelWhenCompleted. I can delete the local and its comment. The one thing to look at is whether OverriddenCurrentUnix has side effects someone depends on, such as caching or an override being consumed. It reads like a plain getter, so dropping the call should not change behaviour, but I'll confirm that before removing it. I'm deleting the local rather than putting the time to use, because nothing in the method needs it.

In DebugClearEventFlags, the local holding GameInventoryManager.Instance is misspelled. I'll rename it to gameInventoryManager in every place it appears: the four SetFlag calls for _started, _ended, _unlocked and _rewarded, the GetInventoryList("flags") lookup, and the SetFlag inside the weekly-challenge loop. That loop still works over copied keys, so SetFlag does not change the collection while it is being iterated. Missing one use would break the build, so the compiler will catch any slip. The same tidy-up is going into other files, such as inlining single-use temporaries and renaming misleading locals. No tests need to change. The existing behaviour for EndModule and for the debug flag reset should be unchanged.